The contract report dialog ("Zostava zmlúv") has fields for its period label, birth-number and date inputs, contract-type combo, option and blocking check boxes, and OK/return buttons, but nothing creates those controls. The dialog is therefore unusable for choosing report settings. It should build all of them, each with its proper Slovak label and its own control ID, so users can actually set up the report.

Today DialogEsona only declares its control fields, such as oCCbtnOK and oDCRodcis, and the result fields. Its own summary says nothing copies control state into the E_ fields. No constructor builds the controls, so the fields probably stay unset and the dialog shows nothing to work with. I plan to make the class partial and put a constructor in a second part. That constructor sets the caption, creates each FixedText, SingleLineEdit, ComboBox, CheckBox and PushButton, and gives each a HyperLabel. I'm keeping it apart from the declarations rather than rewriting the existing class.

Each control needs a resource ID. Other dialogs' IDs already live in ZmluvyControlIds, so I'm adding a DialogEsona region there instead of writing literals into the constructor. The region runs from DIALOGESONA_TXTOD at 100 to DIALOGESONA_BTNNAVRAT at 118, one constant per control, in the order the controls are built. I still need to check that these values don't clash in a way that matters with IDs in the other regions. A test should construct the dialog and check the caption, that every control field is non-null with its expected label, and that no two controls share an ID.